Some report-type enum values are reached through alias names the Estoque screens use, such as Estoque and PRODUTO. These aliases have no description, so wherever a description is looked up by name they show blank or fall back. They should show the same label as the value they alias.

In this reports enum, Estoque is declared as ESTOQUE_ENTRADA and PRODUTO as PRODUTOS. Neither alias carries a Description attribute, while the aliases right below them (Comercial, Vendas, ComercialRelVendasCliente) do. Description lookups in .NET usually go through the field name from ToString. When several members share a value, the name that comes back is not guaranteed, so an alias can be picked. If it lacks the attribute, the label comes out empty or as the raw name. I don't want to change values or remove the aliases, because the screens refer to them by name. So each alias gets its own Description with the text the canonical member uses, probably "Entrada" and "Produtos" here; I'll check the actual strings on ESTOQUE_ENTRADA and PRODUTOS.

The same gap shows up across many enums with aliases, so I'm applying the same fix to all of them. I write the attribute fully qualified as System.ComponentModel.Description, so it does not depend on the file's using directives and cannot clash with another DescriptionAttribute. A test should go through every enum with duplicate values and check that every member name sharing a value returns the same non-empty description. That catches a future alias added without a label.